After an import merge, the merged sessions are written to the autosave file through a separately built path and export call. Closing a main window writes the same file through its own code. Both should go through one save routine, so the two cannot drift apart.

Right now the post-merge block builds the autosave path on its own. It combines the ApplicationData folder with "ValteMex\\FreeTools\\Solar-PuTTY\\" and "data.dat", then calls DoExport on it. The surrounding comment says this write goes without a password, and that a failure is only logged and does not undo the merge. SaveSessions already exists to write the shared collections to the autosave file when a main window closes. So the path and the write logic live in two places. If either one changes, say the folder moves or the save starts handling passwords differently, import and close could end up writing different files or formats.

I'll have the merge call SaveSessions instead. I'll also widen its doc comment to name import as a caller. The existing try/catch stays around the call, so a failing save is still only logged. Before doing this I need to check that SaveSessions really writes the same path without a password. I also need to check that it doesn't touch UI or window state, which would be wrong during an import. A test should confirm that after a merge the autosave file holds the combined sessions. It should also confirm that a save exception leaves the merged collections in place.